Several access tests each carry their own copy of the timer logic that answers the message boxes a screen shows, and the copies have drifted apart. The biometrics collection test answers every visible box on every tick, keeps only the last text, and fails on a null if the text field is missing. Another test skips the handle check. The manual-release test handles all three cases. I want every one of these tests to answer boxes the same way, with each box answered and recorded once.

In Liberar, a 50 ms timer goes through Application.OpenForms and finds each form whose type is named MessageBoxForm. It skips a box that is not visible, has no handle yet, or is already in Vistas. Otherwise it reads msgbox_text by reflection with a null-conditional, records the text and sets DialogResult.Yes. The same Vistas set also tracks the release editors, which are RegistroAcessoEditorFrm instances. The photo-capture test has its own loop that answers OK without checking IsHandleCreated. The biometrics Coletar loop tracks no seen set, so a box still closing is answered again and again. It overwrites a single Mensagem string and calls GetField without the null guard.

I'll move the Liberar loop into a static helper that takes the message list, the seen set and the answer. The answer is a parameter because Liberar wants Yes and the other tests want OK. The seen set becomes HashSet<object> so a caller can pass the same set it uses for non-box forms. Its type is looser than the forms it holds, but that does no harm. I keep the three filters together in the Where: visible, handle created, and Vistas.Add last so only qualifying boxes are marked. Then I materialise the list with ToList before answering, because setting DialogResult closes the form and changes OpenForms.

Coletar then keeps a list and a set of its own and returns Mensagens.Last(). That still throws if no box appeared, which the old code also did, through a null Replace. I still need to check that the other test classes can reach a private static helper declared here. If they can't, the helper needs wider access or a shared partial class. The release, photo and biometrics tests should still pass and should each record one message per box.